The same protected SetProperty helper is copied into both the CSV action base and the group action base. It records a property change in the open transaction the way a replayed property update does. Group actions and CSV imports should share one way of doing this, so the two copies can't drift apart.

Today this group action sets Permissions on a role's MonLocalClientAccessInfo by calling the inherited SetProperty. It does that both when it creates the permission with CreatePermission and when it finds an existing one through GetItemById. SetProperty lives in the group action base and again, word for word, in the CSV action base. Each copy builds a MonPropertyCallerInfo from the property name and value and calls it on the subject, because no setter weaving happens. I'd rather put this behaviour next to MonPropertyCallerInfo in the Transactions namespace, as a static Set. Moving it to a common base would still leave it tied to one inheritance line.

Both base-class helpers are removed. Every caller in group actions and CSV actions, covering permissions, data type, IsStrict, ExecutionQueueSize, history rights and expression fields, switches to the static call and imports the Transactions namespace. The null DataType case has to keep working. A test should check that setting Permissions on a new and on an existing access info is still recorded in the open transaction.